The three map-button click handlers and the orientation update handler carry needless ceremony. Each map handler declares a variable named `text` on one line and assigns it later, even though it holds a URL. The orientation handler routes the spinner value through a temporary `uint` before storing it as an int, and its comment talks about wrapping. This is a pure readability cleanup. Behaviour must stay exactly the same: the same URLs open, and the same orientation value is stored.

Today `buttonShowGPS_Click`, `buttonShowGPS2_Click` and `showGPS3_Click` each declare `String text;`, then assign a fixed base address plus `GPSText`, `GPSText2` or `GPSText3`, and pass it to `Main.OpenInBrowser`. The name `text` hides what the value is. I'll declare and initialise it in one statement, name it `url`, and keep each base string and concatenation as it is, so the opened addresses don't change. I'll leave the comments in the first handler about query strings and the Mono shell-execute limit alone, since they still apply.

In the orientation path, once `Module1.SV_GetMetaData()` returns non-null, the code casts `numericOrientation.Value` to `uint` into `_temp` and then casts `_temp` to `int` for `_info->OrientInfo`. The comment says the control's range is 0 to 8. For any value in that range, a direct `(int)` cast gives the same result as the two-step route, so I'll drop `_temp` and cast once. I'll reword the comment to say the cast to int cannot overflow, since there is no longer an unsigned step that could wrap. I'm relying on the stated range. If the spinner's Maximum or Minimum were ever changed, I'd want to recheck it, but I'm not changing the control.

`UpdateContent()` still runs afterwards. A quick check should confirm that each button opens the same URL as before and that orientation values 0 through 8 round-trip into `OrientInfo` unchanged.